The form code around saving traces and clearing markers is cluttered with needless work. It clones comment strings before assigning them and casts trace list elements to Trace. The code should read cleanly without these leftovers, and saving, comment handling and marker clearing must behave exactly as before.

Today, when a file is saved, the code copies SData.TComment into SData.Comment through String.Clone with a cast, and does the same for SaveData. Strings are immutable, and Clone on a string returns the same instance anyway, so assigning the reference directly gives the same result. The clear-all handler declares a Trace variable, casts each xyGraph1.Traces[i] into it, and then clears its Markers. The companion change in the E7495App form drops the same kind of cast before AutoScaleXY. That suggests the Traces collection already yields Trace, so I can call Markers.Clear on the indexed element directly. I still need to confirm that the collection's indexer is typed that way.

One edge case matters. If TComment is null, Clone throws, while plain assignment now just copies the null. That is probably acceptable, but it is a behaviour difference worth knowing about. A test should check that a saved trace's Comment matches its TComment, and that clearing removes markers from every trace before Traces is emptied.